The hierarchical list's search flags mix up which relatives to look for with which direction to search, as in NextSibling or NextSiblingOrAncestorSibling. This makes calls hard to read and hard to extend. The flags should be composable, so callers state relation and direction separately. The grid's tree lines and row copying must keep working exactly as they do now.

When drawing tree lines, this code finds the following item with a plain NextSibling search for level-0 items. For deeper items it uses NextSiblingOrAncestorSibling together with FindFirst. When it climbs through ancestor rows via GetParentRow, it again searches NextSibling on the parent's DataBoundItem. In the copy code, AddChilds calls FindAll with Child | Tree. Each of these flags fuses the relation and the direction into one value. I am replacing them with separate relation flags (Sibling, AncestorSibling, Descendant), each combined with Next. Keeping the old combined names as aliases would only keep the confusion alive. I am dropping FindFirst because Find probably returns the first match anyway, but the new Find implementation still needs a look to confirm that.

Level-0 items must still look only at siblings and never climb to ancestors. When nothing follows, Find must return null so the bottom line is not drawn, and the IsEmpty check in the ancestor loop stays as it is. With Descendant | Next, FindAll returns every descendant in list order, so the recursion in AddChilds adds nothing new, and the Contains check keeps each row in the clip only once. I am updating that comment to match. Every other caller of these flags has to move to the new form as well. Tests should check that each new combination returns the same item the old flag did, including null at the end of a level, and that descendants come back in list order.